The services list reads each service's executable path from the ControlSet001 registry branch, while descriptions come from CurrentControlSet. On machines where the active control set is not 001, paths and icons can be wrong. A service with no ImagePath value also makes the listing fail. Both values should come from the active configuration, and such services should still appear with the default icon.

Right now servicesKey is hard-coded to SYSTEM\ControlSet001\Services, and the ImagePath for each service is built from it. The existing comment notes that descriptions are read under CurrentControlSet. ControlSet001 is not always the active set, so the path I use to extract the icon can disagree with the running configuration. The description reads use the current set, so pointing servicesKey at CurrentControlSet makes both reads consistent. servicesKey is probably used elsewhere in the loop too, and those uses should follow along; that still needs a look.

The second issue is calling ToString() on the result of GetHKLMValue. When the value is missing, that result is probably null, and the call throws for the whole enumeration. Convert.ToString turns null into an empty string instead. The regex then finds no executable name, and the icon logic should fall back to the default icon. I should confirm the code after the regex handles an empty match cleanly. A test should cover a service key lacking ImagePath and confirm the row still appears with the default icon.